The difficulty ("level") setting is being ignored. Some menus save "level" as an int and others as a float. When the int form is saved, the game reads it as a float, misses it, and falls back to its default. The difficulty the player picked is then lost. Every reader of "level" should honour the setting whichever way it was saved.

Right now CarStatsNZ reads "level" with PlayerPrefs.GetFloat in three places. Two of them, in Start and later in the same class, default to 0. The third fills adaptivenumber and defaults to 3. A comment in the options screen says the other menus' level buttons save "level" as an int, while easy/medium/hard saves it as a float. A float read of an int-saved key probably returns the default, so a level the player chose through an int-saving menu quietly becomes 0 or 3.

I don't want to make every writer use the same type, because other menus and any prefs players already have saved would still hold ints. Instead I'll use the int read as the fallback for the float read: GetFloat("level", GetInt("level", default)). Each read keeps its old default, 0 or 3, as the inner default. The same line is needed in every other reader of "level", including the AI controllers, CarController, positions1, CarstatsAndGrade and NZoptionscreen. Before finishing I still need to check every remaining GetFloat("level") call. A test should save "level" as an int 2 and confirm it reads back as 2. It should do the same for a float 1. With nothing saved, it should confirm the defaults of 0 and 3.